The batch-audit prompt code in the client still uses old member names for the enums that pick how a tip is shown and what happens after it. Those enums have been renamed elsewhere, so this file no longer builds. It needs to use the new names and keep its behaviour: the same message boxes, the same cursor tip, refreshing the samples grid or moving to the next sample as before. Fixing it unblocks the wider enum rename across the client.

At the moment this code names ActionAfterTipShow.DoCanAllActionAfterTipShow and DoPartActionAfterTipShow, plus TipShowType.ShowWithForm, ShowWithFormAndAlarm and ShowWithTips. The enum definitions now use names that describe what each member does, and other files are moving to renamed enum members in the same way, for example ParamUseType, while the peak-type map switches to a different set of members rather than renaming them one-to-one. Those old names probably no longer resolve, so I map each one to its meaning. The refresh branch calls ctrl.RefreshSamplesDgv, so DoCanAll becomes RefreshDisplaySamples. The other branch calls SelectNextSample, so DoPart becomes SelectNextSample. The plain MRMessageBox becomes MessageBoxDefault, the Exclamation variant becomes MessageBoxWarning, and the MRMsgTipsHelp cursor tip becomes ShowTipsAtCursor.

I keep the selection logic exactly as it is: if any collected action asks for the refresh, refresh wins, and otherwise the next sample is selected. I don't restructure it, because this is only a rename. The default branches stay as they are. I should check that the enum values map one-to-one. If any other member was dropped or merged, the default cases could start catching values they never caught before. I also need to look at any other users of these enums elsewhere in the client. A test should confirm three things: a mix of actions that includes RefreshDisplaySamples still refreshes the grid, a list without it selects the next sample, and each TipShowType still shows the matching prompt.